In the context menu, the default entries show Delete before Spin. That puts a destructive action first, where a quick click is most likely to land, and the harmless Spin action comes second. The menu should list Spin first and Delete last.

When the main UI scene builds the context menu, it sets m_defaultMenuEntries to an array holding Prefabs.s_deleteEntry's GameObject followed by Prefabs.s_spinEntry's. The menu probably lays entries out in array order. If so, Delete ends up at the top, where a user's first or hurried click tends to go. Swapping the two elements puts Spin first and Delete last, which is the usual convention of keeping destructive actions at the end. I could reorder at layout time or sort the entries, but the array literal is the single place the order is defined. Changing it there is the smallest and clearest fix.

I still need to check that nothing indexes m_defaultMenuEntries by position, for example treating element 0 as Delete. I also need to confirm the menu really respects array order rather than its own sibling ordering. A test should open the context menu and assert that Spin comes before Delete.